The local variable `IQue`, which holds the row count from `ExecuteNonQuery` in the batch execution methods, has a cryptic name that makes the summing logic hard to follow. It should read clearly as the number of rows affected, with no change in behavior.

There are two places where a local named `IQue` takes the return value of `cmd.ExecuteNonQuery()` and gets added to `result`. In the first, a loop over `QueryList` sets it to 0, tries to run each statement, and on failure the catch leaves it at 0. The comment nearby says a failing statement adds nothing, so three statements touching 2, 0 and 5 rows with the second failing give 7. In the second, it is assigned and then added with `+=`. What the name means is unclear, and a reader has to work out from context that it is an affected-row count.

I am renaming it to `rowsAffected` in both places. That matches the existing comments and what `ExecuteNonQuery` returns. I am keeping it as a local instead of adding the call result straight into `result`, because in the loop the zero default before the try block is what makes a failed statement count as nothing. Only the name changes. The initialization, the try/catch and the summing stay the same. Since the variable is local, nothing outside this file is affected. A test of the partial-failure total, like the 2, 0, 5 example giving 7, should still pass unchanged.